When Java code hands a MenuItemAdapter from the file-chooser UI utilities package to managed code, the type lookup cannot find its managed binding. That package's mapping lists only Ui. MenuItemAdapter instances should resolve to their managed type like Ui already does.

The function lookup_group_pals_android_lib_ui_filechooser_utils_ui_package fills its mappings array lazily on the first call. Each entry pairs a JNI class name with a managed type name, separated by a colon. Today the array holds only the Ui entry, and the comment says so outright, noting that MenuItemAdapter is not resolved here. Any lookup of group/pals/android/lib/ui/filechooser/utils/ui/MenuItemAdapter therefore falls through, and a Java instance of that class cannot be wrapped as its bound managed type.

The fix is one entry for MenuItemAdapter, placed before the Ui entry. That keeps the list in alphabetical order, which the lookup probably depends on if it does a sorted or binary search; I still need to check that. I'll also drop the now-untrue part of the comment. It is worth looking at whether other types in this package, such as the TaskListener interface, need mapping entries too. A test should ask for the MenuItemAdapter JNI name and get Group.Pals.Android.Lib.UI.Filechooser.Utils.UI.MenuItemAdapter back, and Ui should still resolve as before.